The driver arm animator breaks when no steering wheel is assigned. The finalizer unsubscribes from it without checking for null, and honking sends the off hand to a horn that isn't there. Also, while driving, the steering hand's position isn't kept in step with the current steering mode. Arms should behave correctly with or without a wheel.

Today the finalizer of DriverArmAnimator unconditionally unsubscribes HandleSteeringModeChange from steeringWheel.OnSteeringModeChanged. If Init was never called, or was given null, that throws a null reference from the finalizer. In the drive branch, Honking alone switches OffHandPosition to Horn and resets offhandTimer, even with no wheel to reach toward. I'll guard the unsubscribe with a null check and require steeringWheel != null before taking the horn path, so honking without a wheel falls through to whatever the rest of the logic picks. I'm not checking this in Init, because the finalizer can run on an object that never got that far.

Separately, SteeringHandPosition apparently only changes through the mode-change event, so it can drift. At the top of the drive branch I'll derive it from SteeringMode: TwoHanded maps to Steer and PalmSteering maps to Palm. Any other mode leaves the hand position alone, which is deliberate. Tests should cover finalizing with no wheel, honking with no wheel not choosing Horn, and each steering mode's resulting hand position while driving.